The status update screen picks its sub-title from the update's status, but the "StartUp" sub-title is tied to the wrong status. A start-up update shows no proper sub-title, while a different status gets the start-up art. Start-up updates should show the StartUp sub-title.

When the status update display is built, the sub-title draw data gets its baseImageName from myGameData.myStatusUpdateData.myStatus. Fee maps to "Fines" and LawSuit maps to "Lawsuits", but "StartUp" is chosen when the status is StatusType.Set, not StartUp. A start-up update therefore matches none of the branches and gets whatever default baseImageName the draw data has, probably nothing. An update with status Set wrongly gets the start-up art. The other branches name their own status, so the fix is to compare against StatusType.StartUp.

I could instead make whatever raises start-up updates tag them as Set. I won't, because Set probably means something else, and that would hide the mismatch rather than fix it. I still need to check that StatusUpdateData.StatusType has a StartUp member and that the start-up path assigns it. A test should check the sub-title image for each status. StartUp should give "StartUp", Fee "Fines", LawSuit "Lawsuits", and Set should no longer give "StartUp".